Live sync progress breaks when rclone reports an unknown ETA. rclone sends `"eta": null` in its stats JSON, both on the whole stats block and on each transferring item, and the parser then fails on that line. The live view should keep showing bytes, percentages and the current file, and leave the ETA empty until rclone knows it.

In `RcloneLiveProgressParser`, the stats handler assigns `state.EtaSeconds = eta.GetDouble()` whenever an `eta` property exists. The per-item code in the transferring loop does the same with `ev.GetDouble()`. `JsonElement.GetDouble` throws on a null token. So at the start of a copy, when rclone has no estimate and writes `"eta": null`, the exception drops the rest of that stats line. Transferring rows and the current file are lost for that tick, not just the ETA.

The per-item code already treats a missing `eta` as unknown. The per-item code yields `(double?)null`, and the stats ETA is probably nullable too. I'll check `ValueKind == JsonValueKind.Number` and map anything else to null. Catching the exception would also throw away the rest of the line, so I won't do that. I'll leave `speed` and `percentage` alone here.

A test should feed one stats line with null ETAs at both levels. It should assert that `EtaSeconds` is null, that the single active transfer shows 25 percent, and that `CurrentFile` is set.